The maximum PDD indicator on the dashboard has no test for a month that has no portfolio position yet. For that month it should show zero for both the current value and the total minimum instead of failing or showing stale data. A test should pin this down so later changes cannot break it.

The dashboard controller tests already cover the other indicators and the quadro configuration. The maximum PDD query, ConsultaMaximoPDD, is called with a portfolio Guid and a date. I'm not sure how it behaves when no position exists for that month. It probably aggregates over whatever it finds for the date, and with nothing there the fields could come back null or missing rather than zero. Nothing in this test file exercises that empty case. The only change I plan is a test. If the controller turns out not to return zeros, fixing it becomes a separate task.

For the test I build a CarteiraProcessada dated 14 August 2026. That gives a real portfolio whose only position is in that month. I then query the same portfolio one month later, posicao.Data.AddMonths(1), so the portfolio exists but the month has no position. Using the existing portfolio's Guid keeps the test from turning into an unknown-portfolio case. It should assert that ValorAtual and ValorMinimoTotal are both decimal 0m. Comparing against 0m catches a null, a missing key, or an int zero.